The insurance fund amount in the report summary has to keep its cents. A value such as 24.50 arriving in the serialized summary must come back as exactly that amount, not truncated, rounded or rejected, because the figure feeds money totals in reports.

The existing serialization tests in this class round-trip log records through DataContractSerializer and check fields like LogId and OperatorName. Nothing pins how ReportSummary2 reads its InsuranceFundAmount. I suspect the member's current type cannot hold a fractional amount, which would make the summary lose or choke on cents. I still need to check its declaration and make sure it is a decimal rather than an integer or a binary floating type. Anything that computes or displays it will probably need a look too.

The test should build the XML by hand, in the Database data contract namespace, with the literal 24.50. That way it exercises reading data as it would arrive, not just whatever the serializer itself writes. Comparing against 24.50m keeps the check exact. Decimal equality ignores trailing zeros, so the test asserts the value, not the formatting. It would still compile if the property were an integer type, because int converts implicitly to decimal, so the compiler alone does not fix the type as decimal.